When a message or SQL query is requested by module, the module name attached to the result is not dependable for modules whose number is shared by more than one name in the `Modules` enum. Passing the enum value and passing the same number can report different names, and which alias appears is not something we control. Both the message bank and the SQL bank should always report the module under the name the enum declares first for that number. Unknown numbers should still fall back to the number itself.

Today the enum-typed `GetMessage` overloads pass `intModule.ToString()` as the module name. The int overload passes `Enum.GetName(typeof(Modules), intModule)`, or the number's string when that is null. The SQL bank's `GetSQL` does the same in its two overloads. For a value with aliases, both `Enum.ToString` and `Enum.GetName` may return any of the names that share it; .NET does not specify which one. So the name handed to `MakeMessage`, or to the inner `GetSQL`, can be an alias instead of the name the module is normally known by. Whatever uses that name later, probably a lookup or the text shown to the user, then gets an arbitrary one.

I'll add a private `ModuleName(int)` helper to each bank. It reads the public static fields of `Modules` through reflection and takes the first one whose value equals the number. If nothing matches, it returns the number as a string, as the int overloads do now. All six call sites then use it: four in `GetMessage` and two in `GetSQL`. Enum-typed and int-typed calls will then agree. Reflection field order is declaration order in practice, which is the rule I want. Casting the boxed field value to int assumes `Modules` has an int underlying type; I should check that. The helper is duplicated in both banks. A shared place would be tidier, but each bank is its own namespace, and I'd rather not couple them for five lines.

A test should take an aliased number and assert that every overload returns the first-declared name, in both banks. It should also check that a non-aliased module keeps its name and that an undefined number yields its digits. The by-name overloads stay as they are, so they are out of scope.